The comment download dialog lists each comment kind with a Download tick box and a size, plus a total below the grid. The total should always match the ticked rows. Today the grid reacts to cell changes while the rows are still being filled from the ladder settings, when some rows do not yet hold their size. It should react only to the user's ticks, once all rows are in place. Each click or keyboard toggle of a box should update the total at once, so users see the real download size before confirming.

The grid is built in the setup method. That method adds three columns and hooks `CellValueChanged` and `CurrentCellDirtyStateChanged` before any rows exist. The loading code then adds one row per comment kind, with the download setting, a readable name and the size from `GetDataSizeForCommentDownload`. It then sets `chkDownloadComments` and calls `ShowTotal`. Because the value-changed handler is live during that fill, any cell change raised while rows are still going in can run the total logic against a grid where later rows, or the current row's size, are not set yet. That is probably what makes the total wrong or fragile while the dialog opens.

My fix is to hook `grdKinds_CellValueChanged` only after the fill loop, just before the checkbox and `ShowTotal` run, so every row already carries its size. I also stop using the dirty-state route. It commits whenever the current cell turns dirty and depends on the `IsCurrentCellDirty` guard. Instead I commit on `CellContentClick`, which the check box cell raises for a mouse click on the box and, I believe, for a space-key toggle. The commit then fires `CellValueChanged` with the new tick, and the total follows. The other two columns are read-only text, so a content click there commits nothing of note, and calling `CommitEdit` with no pending edit should be harmless.

Other code that reads the grid, such as `btnOk_Click` saving the settings, still needs a look to be sure it does not rely on the old commit timing. A test should open the dialog with a known set of enabled kinds and check that the first total is right. It should then tick and untick rows by mouse and by keyboard and check that the total changes after each toggle, without needing to leave the cell.